In the emotion editor's rotate menu, the names inside the code are the wrong way round. The item the user sees as "垂直翻转" (vertical flip) is called tsmiFlipH and runs tsmiFlipH_Click. The item shown as "水平翻转" (horizontal flip) is called tsmiFlipV. The handlers carry comments that explain this mismatch. Anyone reading the code, or writing tests that call a handler by name, has to remember the inversion, and that invites mistakes.

The H and V names should match what each item actually does. What users see and get must not change.

Today the form declares two ToolStripMenuItem fields, tsmiFlipH and tsmiFlipV, and both live in the cmRotate context menu. tsmiFlipH shows the flipv image and the text "垂直翻转", and its handler calls RotateFlip(RotateFlipType.Rotate180FlipX). That is an upside-down mirror, the same as RotateNoneFlipY. tsmiFlipV shows the fliph image and the text "水平翻转", and its handler calls RotateFlip(RotateFlipType.RotateNoneFlipX), which mirrors left to right. So each item's label, image and behaviour agree with one another, but its identifier names the other axis. The comments in both handlers exist only to warn the reader about that.

The cause is purely a naming inversion, so I want to fix the names and nothing else. I could swap the texts and images so they fit the current names, but that would change which flip the user gets from each entry, which is a behaviour change nobody asked for. I could also leave things as they are and trust the comments. That keeps the trap in place for every future reader, and for anything that looks up a handler by name. Renaming the identifiers is the only option that fixes the names and leaves the UI untouched.

The rename has to be consistent everywhere the names appear. That covers the field declarations, the constructions in InitializeComponent, the designer comment headers, and the Name strings ("tsmiFlipH"/"tsmiFlipV"). It also covers the Click wiring, the handler method names, and the AddRange list for cmRotate. That list needs care. It currently adds tsmiFlipV and then tsmiFlipH, which on screen means horizontal first and vertical second. After the rename it must read tsmiFlipH and then tsmiFlipV, so the visible order stays the same. Each item keeps its own image, text, size and padding. I rewrite the handler comments so they simply state which axis the RotateFlipType gives, with no excuse for the name.

The compiler will catch any missed field or method reference. It will not catch string names. The tests call handlers through Ui.Call with names like "tsmiFlipV_Click", so those strings must move to the new names. Otherwise the tests would quietly exercise the opposite flip, or fail for the wrong reason. Other places might refer to the items by their Name string, such as settings or other forms. That still needs a look, though I probably expect none.

For the tests, the image-content test on the split layer should first call tsmiFlipH_Click and check that blue is at (5, 5). It should then call tsmiFlipV_Click and check blue at (5, 35), before the existing Rotate180 check. The sequence test should list "tsmiFlipH_Click" where it expects RotateNoneFlipX, and "tsmiFlipV_Click" where it expects Rotate180FlipX. The RotateFlipType table stays as it is, which pins down that only the names moved and the operations did not.

The point of those tests is that the name now predicts the axis. A handler with H in its name must produce a left-right mirror, and one with V must produce a top-bottom mirror. Combined with rotations, the result must still match the reference rendering. If the rename were applied to the wiring but not the handlers, these checks would expose it.